The outlier-filtering and shadow-matching loops in this file carry dead locals. halfMean2 and mean3 are computed and never read, and idx is only a copy of the loop counter i. Clean this clutter out so the per-ID flow is easier to follow, without changing behaviour.

Right now each loop iteration works out mean2 from lineLengths. It then derives halfMean2 as mean2 / 2 and mean3 as 3 * mean2, and neither is used afterwards. It also copies i into idx and hands idx to pautaCriterion, both on the first pass and on the second pass guarded by k1 != 0. The second loop does the same before calling matchPolylinePolygon. These leftovers suggest thresholds that play no part here, since the actual outlier logic sits inside pautaCriterion. The same kind of cleanup is going on in other files of the project, where unused threshold locals and redundant geometry casts are being dropped.

I'll pass i directly and delete the unused locals. I'll leave mean2 and the sum loop alone. mean2 may now be unused too, but that still needs a look before removing it. Behaviour should stay identical: the same ID goes to the same calls, and the k1-driven second pass stays as it is. The check worth pinning down is that flagged lines and the per-shadow "length" values come out unchanged on a sample dataset.